The line divider control exposes its settings (the four offsets, the primary and secondary colours, orientation, alignment, render quality and smoothing) as pairs of same-named methods, one to read and one to write. Because of this, they do not appear in the designer's property grid and cannot be set in the usual way, such as `divider.PrimaryColor = Color.Gray`. I would like each setting to behave as a normal read/write property of the control. Reading and writing should use the same names, and changing a value should still repaint the control as it does now.

Right now every setting on `LineDivider` is a method pair. For example, `TopOffset()` copies `marginLeft` into a local and returns it, and the overload `TopOffset(int value)` assigns `marginLeft` and calls `Refresh()`. The same pattern covers `BottomOffset`, `LeftOffset`, `RightOffset`, `PrimaryColor`, `SecondaryColor`, `Orientation`, `Alignment`, `RenderQuality` and `Smoothing`. `OnPaint` reads all of them through the getter calls. The control works, but these are not properties. The WinForms designer and property grid only discover real properties, and callers cannot use assignment syntax. That is the whole need.

The fix is to turn each pair into a single property with a `get` and a `set`. The getter returns the backing field directly, because the temporary local adds nothing. The setter assigns the field and then repaints the same way the method did. I keep each name bound to exactly the field it uses today. `TopOffset` stays on `marginLeft`, `BottomOffset` on `marginTop`, `LeftOffset` on `marginRight`, and `RightOffset` on `marginBottom`. Why the names differ from the fields is unclear, but reshuffling them would change what each offset does, and that is not the point here. The repaint call also stays the same per property. `Alignment` calls `Invalidate()` and every other setter calls `Refresh()`, so the timing of repaints does not change.

I considered keeping the methods and adding properties alongside them. C# does not allow that, because a property and a method in the same class cannot share a name. Renaming the methods to `GetX`/`SetX` and adding properties would leave two APIs doing the same thing. A clean conversion is simpler, and the type is sealed, so there are no subclasses overriding these members.

Inside the class, `OnPaint` has to switch from the call form to the property form. That covers `RenderQuality` and `Smoothing` for the graphics settings, `Orientation` and `Alignment` in the two switches, and the offsets and colours in the four `DrawLine` calls. Nothing about the drawing logic itself changes. Outside the class, any code that calls these members as methods, whether `TopOffset()` or `TopOffset(5)`, will stop compiling. Designer-generated files and forms that host the divider still need a look. If nothing else references these members, the change stays local to this file.

There are some edge cases. Setting a property in the designer now runs the setter, which calls `Refresh()` while the form is being initialised. That should be harmless, because the method form did the same whenever it was called, but it is worth watching during form load. The enum-typed properties (`ImageLayout2`, `LineAlignment`, `CompositingQuality`, `SmoothingMode`) accept any value. `OnPaint` falls through its `default` cases without drawing for unknown orientations, and that behaviour stays as it is.

A test should check round-tripping on each property: set a value, read it back, and get the same value. It should also pin the field mapping by drawing with a known offset, for example asserting that a vertical line starts at `TopOffset` and ends at `Height - BottomOffset`. It should confirm that setting a property triggers a repaint, with `Alignment` invalidating rather than forcing an immediate refresh. Finally, I want to confirm that the properties show up in the property grid, since that is the reason for the change.